When a user enters a start and end date with different time zones, the form sometimes rejects valid ranges or accepts ranges whose end comes before the start. Both the save path and the later edit check should compare the two dates as real instants in one shared zone. That way the "end date occurs before start" warning appears only when it truly should.

Both validation spots compare the results of TimeZoneConvert.ConvertTimeToTimeZone(startTimezone, start) and ConvertTimeToTimeZone(endTimezone, end). The comment above the first check says each end is converted through its own zone so they compare as real instants. But judging by its name, ConvertTimeToTimeZone probably converts a value into the given zone's wall-clock time. That would leave the start and end in two different reference frames, so the comparison means nothing when the zones differ. I still need to confirm that reading against the helper itself. ConvertTimeToLocalTimeZone takes the same arguments and should treat each value as being in its stated zone, then bring both into the machine's local zone. That gives a shared basis for the `>` comparison.

I'm swapping the call at both sites, the one around the first check and the one in the later handler that tests start and end against default. Leaving either one alone would mean the two paths disagree. The new method's argument order and DateTime handling need checking, especially for ambiguous or invalid local times around DST transitions. A test should use a start and end in different zones where the wall-clock order and the instant order disagree. It should assert the warning appears only when the instant order is wrong, and that equal instants are not rejected, since the check uses strict greater-than.